The view-model property setters for connection inputs cast the incoming value to the type it already has. Examples are ULBrace_DC_Bolts_nrow, the bolt spacings, the edge distances, and the force and moment fields such as mAxial, mM33 and mNx_1. Some of these casts carry comments that only explain the cast does nothing. This is noise that makes readers wonder whether a conversion is hiding there. The setters should read as plain assignments and behave exactly as they do now.

Each of these setters first compares the stored value with the incoming one and returns early if they are equal. Otherwise it assigns the value and, in the connection view-models, calls NotifyPropertiesChanged. The comments in this file state that the value is already an int or a Quantity, so writing (int)value or (Quantity)value is an identity cast. The comments exist only to justify the cast. The sensible fix is to drop both the casts and those comments, not to keep the casts with better explanations. An identity cast converts nothing, and leaving it in suggests a narrowing or user-defined conversion that isn't there.

The same pattern repeats across the related view-models. That includes the CSA gusset and splice-plate properties and the small force classes that compare with Equals before assigning a Quantity field. I'll clean them all in one pass so the codebase stays consistent. I'm keeping the equality checks unchanged, and that includes the remark that Quantity's own == operator decides "unchanged". The notification calls also stay where they are. Only the right-hand side of each assignment and the identity-cast comments change.

The one edge case to confirm is that each property's declared type really matches its backing field. If a setter took a wider type, for example a double, and cast it to an int field, removing the cast would be a compile error, not a silent change. A build failure would catch that, so the compiler is the real check here. Existing tests should pin down two behaviours. Setting a different value stores it and raises notifications. Setting an equal value returns without notifying.